The catalog options panel doesn't offer the import catalog definition, export catalog definition, or export catalog data actions. They are set up but never appear as choices, so users can't move catalog descriptors or snapshots in or out. They should be selectable alongside the other catalog options.

Right now this spec builds three FileViewSpec objects: importCatalogDef, exportCatalogDef and exportCatalogData. Each gets its name, label, and where relevant a data path, file view type, default file name and filter string. None of them is ever added to m_choices. Other entries in the spec, probably including m_removeCur and the rest of the list, do reach the user, and m_choices is most likely what the view iterates to render options. That would explain why these three never show up: they are configured and then dropped.

The fix is to append each one to m_choices right after it is configured. I'm not adding a separate collection or building them lazily, because every other option goes through the same list. Adding them in construction order keeps import definition, export definition and export data in that order, ahead of the remove entry that follows. I still need to check how the consumer handles FileViewSpec entries and whether import needs a FileViewType set, since only the export definition sets one here. A test should assert that m_choices contains all three entries by name, in order.